In the QuadcopterFile save override, SaveContext, the local variables are named `m` and `mes`. These names say nothing about what they hold and make the per-car photocopy message handling harder to follow. The wanted outcome is clear names for these locals. This matches the wider cleanup of cryptic local names across the NSI business layer. Behaviour must not change: the same messages, deduplicated and joined the same way, are appended to the save result.

SaveContext calls the base save first. It then loops over item.QuadcopterCar, and for each car it passes a string by ref into PhotocopyBLL.GetPhotocopyFromPath. If a photocopy comes back, it saves the image against the car's Id. Any non-blank text left in that string goes into a list. At the end the distinct entries are joined with Environment.NewLine and appended to resultSave.Message, with no leading separator. The only problem is readability: `m` and `mes` hide that one is the message for a single car and the other is the collection of them. I'll rename them to `message` and `messages`, and update the comment that names the per-car variable so it stays accurate. This is a pure rename.

Because nothing else changes, the edge cases stay as they are. The string is reset to empty for each car, blank results are skipped, duplicates are collapsed by Distinct, and the joined text is concatenated directly onto any existing message. The other renames in the same namespace are independent. No callers are affected, since these are method locals. A test would pin down that a save with several cars, some producing the same message and some producing none, yields exactly the same resultSave.Message as before.